The level-select screen undercounts eggs because it leaves out the last sub-level of each level. The "found/18" label reads low, and the next level can stay locked even when the player has collected enough eggs in the previous one.

Today the egg loops run `i` from 0 to `MaxNbrfSubLevel-1`, exclusive, so the final sub-level's entry in `GlobalVars.Eggs` never gets added. It happens twice. First when building `eggTotal` for the "/18" label, then when summing `eggPrevTotal` for the previous level, which is compared against `EggsPrevLevelNeeded` to decide whether to lock the new level's views. The comment above the first loop even describes skipping the last sub-level. The fix is to iterate the full `MaxNbrfSubLevel` range in both places and correct that comment. I'm not special-casing the last sub-level, because a plain full-range loop matches how the array is indexed.

The same off-by-one shows up in the per-level and grand-total egg counters, which skip the last sub-level, and the grand total skips the last level as well. Those need the same correction so every screen agrees. A test should set an egg count only in the last sub-level and check two things: the label includes it, and it counts toward unlocking the next level.